The InnerNetClient wrappers for the two compiler-generated handlers, `<HandleMessage>b__123_7` and `<HandleMessage>b__123_11`, do not work. They call through method-info pointers that are never declared or resolved, so they cannot reach the game's native methods. There is also no way to wrap an existing native client pointer in an InnerNetClient. Each handler should run its own native method on the client it is called on and surface any native exception. Callers, tests included, must be able to write `new InnerNetClient(pointer)`.

Today each of the two wrappers builds an il2cpp_runtime_invoke call on NativeMethodInfoPtr__HandleMessage_b__123_7_Private_Void_0 or the _11 counterpart. It then passes the exception out to RaiseExceptionIfNecessary. Nothing in the class declares those fields or fills them in. The class also never registers its native class pointer and has no constructor that takes a pointer. So the handlers have nothing valid to invoke, and no code can build a client around a native object.

I will follow the pattern the other wrappers, such as UseButton and UnlockPopUp, are gaining. A static constructor looks up InnerNetClient in the InnerNet namespace of Assembly-CSharp.dll, stores it in Il2CppClassPointerStore, and runs class init. It then resolves both handlers once by exact name, with a System.Void return and no parameters. Resolving in each call would repeat the lookup for nothing. Caching in static readonly fields matches the other classes. I add a pointer constructor that forwards to the base. I also add an empty nested TotalGameData class, which other code probably refers to; I still need to check where.

Tests should pin down several things. Each handler must hit its own native method, with the client's pointer as the instance, in call order. A native throw must come back as an Il2CppException carrying the native message. A client wrapped around a zero pointer must fail with a NullReferenceException before any native call. I expect that comes from Il2CppObjectBaseToPtrNotNull, but I should confirm it.